In the PDF report loop of MainWindow, the text read from each PGN file sits in a variable called `pathArgument`. That name suggests a file path, not game text, so the code is easy to misread. Give it a name that says what it holds, with behaviour unchanged.

For each path, the loop checks that the file exists and logs "[pdf] ABSENT" if it does not. It then reads the file with `PgnText.ReadAsync`, passes the result to `PdfReportService.BuildAsync` together with `userIsBlack`, and logs "[pdf] ILLISIBLE" when the build returns null. The value from `ReadAsync` is the PGN contents, yet it is named `pathArgument`. A reader could take it for another form of `path` and think `BuildAsync` opens the file a second time.

I am renaming the local to `pgn` so the name matches both what it holds and where it goes. The variable is local and used once, so the rename touches only these two lines. The existence check, the null check and the logging stay as they are. No test can see a local name, so the existing PDF report checks only need to keep passing. Other changes in the same batch probably need a separate look.